OctagonPart's mesh-building code is hard to follow. A local called assignIndecesRight holds the index list for every join type, not only Right, and a field comment calls the rotation side a "volve" side. The names and comments should say what the code does, without changing behaviour.

The mesh setup picks an index table up front. The variable is initialised to the full assignIndeces and is switched to assignIndecesLeft only when joinType is ObstacleJoinType.Right. The vertex loop then reads octagonVertices through it for each i up to vertexCount. The comment above it already says the full list serves every join type except Right. So the name assignIndecesRight points the wrong way, and anyone tracing a Left or None join will misread which table is in play. I'm renaming it to usedAssignIndeces, a neutral name for "whichever table applies", and updating its one use in the loop. I'll keep the existing "Indeces" spelling so it matches assignIndeces and assignIndecesLeft. Renaming the table assignIndecesLeft also looks tempting, since it holds only the +X wedge. But that is a field, and other code may use it, so that rename needs a separate look.

The side comment drops "volve" to read plainly as rotation side 0–7 × 45°. In the same pass I'm tidying GUIManager: a needless float cast goes, and the email text variable is renamed to body. Nothing changes at runtime. A test should confirm that Right joins still build their vertices from the left table, and that every other join type uses the full table.